Starting Excel through the driver is fragile. If Excel is briefly busy when we first try to reach it, the startup gives up instead of waiting and trying again. If startup fails in some other way, the error is swallowed and a stray Excel process can be left running. Looking up an open workbook by filename misses matches that differ only in letter case. A failed open can leave workbook-activation notifications switched off. Startup should tolerate a busy Excel, report real failures, and not leak processes. Lookups and event wiring should also survive errors.

The startup polling loop calls into Excel and catches COMException. The comment says 8001010A (Excel busy) ends the attempt without recording an error. The catch then breaks out of the loop on every COM error, busy or not, so the usual sleep-and-retry never happens. A transiently busy Excel leaves proper null and the process gets killed. That defeats the point of polling. I want the loop to break only when the switch has set toThrow, meaning the language-pack case (80028018) or any other code. The busy code then falls through to the normal wait, and the comments need to say that.

The outer catch around startup currently catches Exception without binding it. It only reads ExitCode when the process has exited, so the failure disappears. If Excel is still alive, nothing stops it. I'll capture the exception into toThrow so it is probably rethrown by the existing cleanup path; that still needs a check against the code after the try. In the branch where the process has not exited, I'll kill it. A null _process still throws on HasExited inside the inner try, and the finally clears _process, so that edge case stays covered. Dispose gets the same treatment: _process is set to null in its finally, next to _disposed, so a disposed helper never holds a dead process handle.

TryGetWorkbookByFilename compares filenames with ==. Windows paths are case-insensitive, and the same workbook can come back from Excel with different casing than the caller passes. I'll switch both the ActiveWorkbook check and the loop over _workbooks to an ordinal ignore-case comparison. I'm not using culture-aware comparison, because these are file paths, not text. A null Filename still compares as unequal to a non-null argument, which matches the old behaviour.

In the open path, the COMException catch logs and rethrows. The WorkbookActivate handler was probably detached earlier in that method, so an exception leaves it detached for good. I'll re-attach it in the COMException catch when _workbookActivateHandler is not null. I'll also add a general Exception catch that does the same and rethrows. I need to confirm the handler really is detached before the try, otherwise re-adding would subscribe it twice.

Tests should pin down several behaviours. A simulated 8001010A on the first poll followed by success should return a working instance, not a killed one. An unexpected exception during startup should surface to the caller, and the Excel process should no longer be running afterwards. A filename lookup that differs only in case should find the workbook. After a failed open, activating a workbook should still raise the activation callback exactly once.